The automatic update check pops up the upgrade dialog even when the installed version is already current, so users get nagged to "upgrade" to the version they have. When an upgrade is offered while another dialog is open, it is only queued behind that dialog and stays hidden. An automatic check should stay silent unless there is something newer. A dialog opened over another should appear at once, and closing it should bring back the one beneath.

In CheckUpgrade, the early return for `currentVersion >= newVersion` is guarded by `!isAutoCheck`. An automatic check therefore falls through to the upgrade dialog even when the versions are equal or the local one is newer. I'll make the version comparison alone decide whether to return. Inside that branch, only a manual check shows the UpToDateTip through UpgradeTips, and an automatic check just returns.

ShowModalWindow currently sets ModelWindowVM and IsShowModelWidnow only when `_modalWndRepository` is empty. Any later dialog is pushed but never displayed until the ones before it close. I'll always make the new view model current, show the window and push it, so the top of the stack is what's on screen. CloseModalWindow probably already pops and re-shows whatever is left beneath, but I need to check that it restores the right view model, since it now matters more. The test should open UpgradeTips first and then run an automatic check with a newer version. It should assert the upgrade view model is current, close it, and see the tips view model come back. Then it should write an older version reply, run another automatic check and assert that no modal window is shown.